The reserve conversions in the V10Preview1 API extensions name server-side reserve status and cancel-cause members that do not match the member names the CashServer data types use. The code probably no longer builds, and the pairings are hard to read. Each server value should map to its counterpart: a new reserve shows as External, one in progress (eating) as Confirmed, and a closed one as Cancelled. Refused, not-arrived and other causes should convert to CANCELED, NO_SHOW and OTHER in both directions, and "no cause" should give no API reason. Partner integrations depend on these statuses being reported correctly.

This file converts between the server's `Brarovo.CashServer.Services.Data.ReserveStatus` and `ReserveCancelCause` and the API's `ReserveStatus` and `ReserveCancelReason`. A dictionary maps OPENED to External, PROGRESS to Confirmed and CLOSED to Cancelled. One switch turns API cancel reasons into server causes: CANCELED becomes INCOME, NO_SHOW becomes FINISHED and OTHER becomes CHANGED. Another switch goes the other way, with NONE mapped to null. Those server member names look borrowed from unrelated enums, and as I read the server types they should now be New, Eating and Closed for status, and Refused, NotArrived, Other and None for the cause. The other extension files need the same kind of alignment: order status, order-type fill requirements, document types, device state codes and section item types. I will handle them together so the project compiles as a whole.

I keep the explicit dictionary and switches rather than matching members by name or casting the underlying integers. The two sides use different vocabularies, for example Eating against Confirmed and Refused against CANCELED. The explicit form also keeps the failure paths. The API-to-server switch throws `InvalidEnumArgumentException` for anything unlisted, and the server-to-API switch still rejects values outside the known members in its default branch. An integer cast would hide a future reordering. Only the member names on the server side change. The API targets and the overall shape stay the same.

The edge cases to check are None, which must keep returning null rather than throwing, and the asymmetry it creates. No API reason maps back to None, so a round trip is only defined for the three real causes. Because the status conversion is a dictionary, a server status missing from it probably fails at lookup. That should stay a loud failure, so I am not adding a fallback. I also need to check that nothing else in the project still uses the old server member names.

Tests should pin each status pairing: New to External, Eating to Confirmed, Closed to Cancelled. They should check that Refused, NotArrived and Other round-trip through CANCELED, NO_SHOW and OTHER, that None yields null, and that an out-of-range integer cast to either enum is rejected rather than silently mapped.